Tapping a highlight teaser that points to a speaker does not lead to that speaker; there is no speaker detail page. Tapping a speaker on an event does narrow the speaker list, but the search field stays blank, so users cannot see or clear the filter. Both taps should open the speakers narrowed to that person, with the name shown in the search field. Clearing the field should show everyone again, also when the speakers are later opened from the menu.

In the teaser command, a teaser that is not an alternative URL goes to EventDetailPseudoPage.Open with its ReferenceId, even when its ReferenceType is Referee. That probably shows nothing useful, because speakers have no page of their own. In the event view model, SpeakerTappedCommand builds a fresh FilterCollectionVM for Speakers with the last name as SearchText. The pseudo page's filter handler then reloads RefereePageVM, but the toolbar's search field is bound to its own current collection and never learns the text. I will add one static RefereePageVM.Open(searchText) and use it from both places. It takes the shared collection from FilterCollectionVM.Get instead of a new instance, sets SearchText and changes the app state to Referees. The pseudo page also calls ToolBarVM.SetFilterCollectionTarget after loading the list, so the field shows text that another page set. Sharing one collection means that clearing the field also clears the filter for a later visit from the menu. If the referee is missing from the cache, the last name is null, and that should simply list everyone.

The existing test only opened the speakers from the menu and typed into the field. I will replace it with one that goes through the highlight teaser and through an event's speaker. Each time it checks that the entry shows the last name and that the other speaker is absent. Then it clears the field, reopens the speakers from the menu and expects both speakers.